Recovering messages from an Exchange EDB database sometimes crashes with a null reference while the sender's email address is being read. It happens when the parser finds an address before any sender object exists. Those messages should still be recovered, with the sender's email address filled in.

In the sender-parsing code, there are three places where a candidate string is built into strEmail and checked. Two of them require both "@" and "." and one requires only "@". When the check passes, each place assigns objFrom.strEmail directly. Nothing in those branches makes sure objFrom has been created first. It probably starts as null and is only built on some earlier path, such as when a display name is found. So a record that has an email but no name throws here and the message is lost.

The fix I want is to create an EdbRecipient on demand in each branch, right before the assignment, only if objFrom is still null. An existing objFrom keeps its other fields. I could create the object up front instead, but then callers that check objFrom for null to mean "no sender" would get an empty recipient, so lazy creation fits better. I still need to check how objFrom is used further down. A test should feed a record that has only an email and expect a non-null sender holding that address. It should also check that a record with a name keeps that name.